Undoing a change to an enum-backed step property breaks when the stored number is not a member of the enum. The cell shows a translated placeholder for such values, and undo then fails to restore the original number. Undo should restore the exact stored number, whether or not it is a valid enum member.

GetValue reads the number with GetValNumber(mLookup, 0) and returns it only if Enum.IsDefined(mEnumType, (int)value). Otherwise it returns a translated placeholder string for display. GetStateForUndo currently just calls GetValue, so for an out-of-range value the undo state is that string. RestoreStateForUndo then passes it to SetValue, whose double cast works only on a number, so the restore fails. The existing comment in GetValue already describes this chain. Display and undo are sharing one path when they need different things.

I'll have the undo pair bypass the display conversion. GetStateForUndo will read the raw number straight from the PropertyObject, and RestoreStateForUndo will write it back with SetValNumber, casting the state to double. That keeps the placeholder for display and also avoids any enum round-trip on restore. I could instead teach SetValue to parse the placeholder, but it is translated text and cannot recover the original number. Once the undo path no longer involves it, the comment's undo warning becomes stale and should be trimmed. A test should store an undefined value such as 99, take the undo state, change the value, restore, and check that 99 comes back. A second case should check that a defined member still round-trips.